The SendForm setting, which decides whether a verification run raises its own Finish event, uses different value names in different places. One part of the verification code checks for "FormEnviado" and another checks for "SI" to mean the same thing. That makes the setting hard to read and easy to get wrong. I want one descriptive name for the "run with a form" case, used the same way everywhere, with no change in when Finish fires. While touching this file, the unused namespace imports should go too.

In this file there are two places that end a successful run the same way. If the operation's result is false, they throw a bare exception so control lands in the catch. Otherwise they call this.Finish(MessageResourcesLibrary.MensajeFinish), but only when SendForm equals CLS_Enums_Info.SendForm.FormEnviado. The comment says that for any other value the caller closes the process. Another file in the same process makes the same decision by checking SendForm.SI. So one concept has two spellings, depending on where you look.

I'm settling on a single member name, ConFormulario, in the enum. Every comparison has to move to it, including both checks here and the one that used SI, or the build breaks. I could keep the old names as aliases with the same underlying value, but that preserves the confusion this is meant to remove. A clean rename is better, because the compiler then points out every leftover reference. The enum definition and any callers that set SendForm still need a look so they use the new name too. Persisted or serialized values may depend on the old member names or numeric values, and that also needs checking before I rely on the rename being harmless. I'm also updating the comment so it names the new value.

The imports for CoreFoundation.Tools, the BlackList69 and BlackList69B entity namespaces, and the eBook BusinessModel namespaces appear unused in this partial class. A build will confirm whether any of them is actually needed.

Behavior must not change. A test should set SendForm to the with-form value and check that a successful run raises Finish once with MensajeFinish. With any other value, a successful run should raise no Finish. A failed result should still go to the catch path and never reach Finish.